In FiveCardBT, the toggle that shows one group of cards and hides the other loops over the children of `first` and `second` with a throwaway variable named `a`. That name says nothing about what is being iterated. Rename it so the loops read clearly, with no change in behavior.

The toggle flips `showFirst`. It then walks the child transforms of `first` and `second`, sending "Visible" to one group and "Invisible" to the other. Every call uses SendMessageOptions.DontRequireReceiver, so children without those handlers are skipped without an error. Each of the four loops names its iteration variable `a`. That is legal, since each foreach scopes its own variable, but a reader has to stop and work out that `a` is a card transform. Calling it `card` matches what the children are and what the messages do.

I'm only changing the name. The message strings, the option flag, the order of the loops and the `showFirst` logic all stay exactly as they are. I considered folding the four loops into a helper that takes a transform and a message name, which the repetition invites. I'm not doing it here, so this stays a pure readability pass, like the renames going into the other scripts. No test should see a difference: toggling twice should still show `first` and hide `second`, then reverse.